Calls that fetch a single row by key pass a mix of one-off load rules such as OmitHistory, QueryCache, AutoCreate, IfNecessary, LoadAndRefresh, Global and Latest. Key lookups should share one consistent load behaviour across the codebase, so results are predictable and the code stays aligned with Neo.Core.

Here, after the master pharmacy is updated, the SureScripts clearinghouse row is read with GetObjectFromTable using SystemGuid.PharmacyClearinghouseSureScriptsUid and LoadRules.OmitHistory. The following code appends to its comma-separated PharmacyIDs, using a Contains substring test. The same lookup pattern appears elsewhere with a different rule at almost every call site, and Neo.Core probably now expects the Preferred rule for plain key lookups. So I am moving this call, and the others, to LoadRules.Preferred rather than mapping each old value to some nearest equivalent. The qualifier renames (LessThanOrEqual, GreaterThanOrEqual, NotEqual) belong to the same alignment.

The main risk is nulls. I need to check whether a Preferred load can return null where OmitHistory did not, because the code here dereferences the clearinghouse object. The PhoneExtensions comment that still mentions an AutoCreate load also needs a look. A test should load the SureScripts row and append a new ID. It should also pin down that an ID that is a substring of an existing entry is still not appended.